The program has an options record (config file plus reset flag) but no usable command-line entry that runs it. Running it should parse the arguments, default the config file to config.yaml, honor -r/--reset, and print the resolved options. It should also print usage text and exit 0 when given -h, --help or /?. A stale CampaignServerControl import should be dropped too.

Program today holds only the Options record, with its configFile and doReset fields, the ConfigFile and DoReset properties, and an Options.Create factory. Nothing drives it, so no executable entry point exists. I'm adding Main, marked as the entry point and returning an int. It first checks argv with ArrayModule.Exists and a HelpArgumentMatcher. The help check is a separate pass over all arguments, so "a.yaml --help" still shows usage. When help is asked for, it prints the usage lines, which name config.yaml as the default and list -r/--reset, and returns 0. Otherwise it builds Options via Create and prints its ToString. The using CampaignServerControl goes away here and in sibling files. Probably that namespace is gone or no longer needed, but I still need to check that it builds.

I'm also adding the record-type and field CompilationMapping attributes, so Options is tagged as a record and its two properties as fields 0 and 1. Tests should pin down several things. Help matching uses exact spellings, so "-H" is treated as a config file. With several file arguments the last one wins. The empty-argument defaults should hold. They should also cover the record's ToString layout, equality and hash not depending on argument order, and ordering by file, then reset, with null ordered lowest.